Several device drivers repeat the same magic numbers: the low-battery threshold of 5, the 500 ms LED test blink, the 10 ms LED settle pause, and raw LED levels like 255, 254 and 0. When one of these needs tuning, every copy has to be found and edited by hand. They should have one shared definition each, with no change in behaviour. A few unused locals and unclear names should be tidied too.

Today this driver compares BatteryLevel against a literal 5 in PowerState. Its LED test waits a literal 500 ms between switching the LED fully on and off. Before the lit scan it pauses a literal 10 ms. The sibling drivers do the same, and some also pass 255, 254 and 0 straight to SetLedAsync. I'll swap the literals for named values that already exist or are being added: BATTERY_LEVEL_LOW on the driver base, probably, plus LED_TEST_MS and LED_WARMUP_MS in IDeviceTypeAConst. I'm putting the timings in that shared constants type rather than on each class so every driver reads the same numbers. The values must stay exactly 5, 500 and 10 so nothing changes at runtime. The comments that still say "above 5" remain accurate as long as that holds.

In ConnectAsync the result of LedTestAsync is stored in ledTestResult and never read. The comment already says the result is ignored, so I'll just await the call and drop the variable. A failed blink still reports Success. Elsewhere, TK, calK, calM0 and BrightFlag get descriptive names. Tests should pin down that PowerState flips between levels 5 and 6, that it stays true for an unknown level, and that connect still succeeds when the LED test fails.